When a timed slow-motion or freeze is started with a time scale of 0, the game never returns to normal speed. Scaled time stops, so the duration never runs out. A freeze should end after its duration in real seconds, just as slow-motion ends on its own.

Right now FixedUpdate compares Time.time - checkedTime against timeScaleDuration. When the scale is 0, Time.time stops advancing, so that difference never grows and the reset to a factor of 1 never happens. FixedUpdate probably doesn't run at a scale of 0 either, so the check would never execute anyway. I'm moving the check to Update, which keeps running every rendered frame. When timeScaleFactor is exactly 0, I measure elapsed time with Time.unscaledTime against a newly recorded checkedUnscaledTime. For any other factor I keep scaled time, so a duration at 0.5 still lasts about twice as long in real seconds, as the existing comment says.

The unscaled start time has to be stored in the same method that sets checkedTime. A test should freeze at 0 with a short duration and check that Time.timeScale returns to 1 after that many real seconds. It should also check that a nonzero factor still ends based on scaled time.